When an OnGUITextImage sits in the book, it draws in the wrong place. It always uses the system GUI's screen matrix and its raw rectangle, so the text-and-image block lands off the page. It should line up inside the book the way plain OnGUIText already does.

Right now OnGUITextImage's OnGUI always sets GUI.matrix to SystemGUI.AdjustedMatrix and opens its layout area at m_rect directly. That is right for screen overlays. But a text-image element with m_isInBook set ignores the book's transform and grouping, so it draws at screen coordinates instead of on the page. The comment I'm adding says OnGUIText already handles the book case with the book's matrix and group, so the cleanest fix is to follow that same pattern rather than invent another one.

When m_isInBook is true, I use Book.AdjustedMatrix, open an outer area at Book.GroupRect, and open the inner area at Book.AdjustedRect(m_rect). Then I close the extra area after the inner EndArea, so Begin/End calls stay balanced in both branches. If they were unbalanced, Unity's layout would throw. The out-of-book path keeps SystemGUI.AdjustedMatrix and m_rect exactly as before. A test should check both the screen position of the element in the book and that no layout exceptions occur.